The QualityManager code, and other controllers alongside it, use cryptic local names: single letters like v, o, c and B for post-processing settings, val for the sun intensity, and a level variable in Init that reads like the quality level used elsewhere in the class. This makes the post-processing and bloom logic hard to follow and review. The wanted outcome is descriptive, consistently cased local names throughout, with behaviour left exactly as it is. Quality selection, vignette, ambient occlusion, colour grading, contrast and bloom must keep working identically. This is a readability cleanup only.

Right now Init reads the saved quality from PlayerPrefs into a local called level and calls Set with it when it is above -1. The quality-setting code fetches Vignette, AmbientOcclusion and ColorGrading from Volume.profile through TryGetSettings into v, o and c, sets their active flags from isVignette, isAO and isCC, and sets contrast to 10 at max level or 0 otherwise. SetBloom pulls a Bloom into B. When isBloom is set it reads sunInt into val, turns bloom on below 0.5 with intensity (0.5 - val) * 20, and turns it off in every other case. The single letters tell the reader nothing, and capital B breaks local naming conventions.

I plan to rename only: savedLevel in Init so it is not confused with the level parameter in the quality-setting code, and vignette, ambientOcclusion, colorGrading, bloom and sunIntensity for the rest. I am keeping the existing out-variable TryGetSettings pattern and the logic unchanged. Restructuring, such as a helper for the repeated fetch-and-activate pattern, is a tempting but separate change, and it would make this pass harder to check as behaviour-neutral. The new names must not shadow fields. The names used here are probably free of clashes, but before committing I still need to check the full class for existing members named vignette, bloom and so on.

The same naming cleanup runs through the related controllers, where locals like field, clamped, UIButton, Entry, undoS, tempKeys and count2 get clearer names, so this file follows the same convention. No test should see any difference. A quick check is that each quality level still produces the same active flags and contrast, and that bloom intensity at a few sunInt values below, at and above 0.5 is unchanged.